When editing a protagonist's skill deck (技能 → 编辑主角技能组), the owned skills are always listed in id order, and there is no way to reorder them. Players with many skills need to sort the list, for example by obtained time, rarity, level or attack, in both directions. The control should show the name of the current order so they can tell how the list is arranged.

Right now LegacyUISkillDeckEdit builds `_list` from the character's haveSkills, sorts it once with UISkillListSort.CompareByIdAsc, and labels the have-buttons in that order. Nothing can change the order after that. UISkillListSort already has ascending and descending comparisons for id, obtained time, rare rank, level and attack, and SkillMenuMsgNo has a name for each order. So I'll add a sort button next to 取下 and 确定. Each press moves to the next order and wraps around. I'll keep the comparisons and their message numbers in parallel tables so the button's label always matches the active order. List.Sort is not stable, and many skills share a rank or level, so I'll break ties with CompareByIdAsc to keep the order predictable. After sorting, each entry's buttonIndex must follow its new position, and the have-buttons must be relabelled before calling Refresh. I'll also record each entry's position in haveSkills as cardIndex when building the list. That way its link to the character's skill should survive reordering, though I still need to check how slot assignment uses these indices.

The test opens the deck edit from the side menu and presses sort once. That should give id descending, which puts 快击 first. Eight more presses should reach attack descending: 重击 40, 斩击 25, 快击 10. The test also checks that the label reads 攻击力↓.